The file-attachment question type in tendering support is a bare class holding only its own content and mandatory flag. It cannot record an answer or say whether it has been answered, so it sits outside the shared question handling. It should behave like the other question types, with buyer- and supplier-side storage.

Today SingleAttachmentQuestion holds only a Content string and a nullable IsMandatory flag. It has no base type, no answer, and no notion of being answered. The other single-value question types are also being moved onto QuestionBase, with a buyer repository and a supplier repository each. This one should follow the same shape so shared code can treat every question type alike. I expect Content and IsMandatory now come from QuestionBase, though I still need to confirm that before dropping them here.

The answer to an attachment question is a file, but the entity should carry only the file's hash, as a string AnswerFileHash. IsAnswered overrides the base and is true when that hash is neither null nor empty. A whitespace-only hash would still count as answered. The repositories are built with false for the buyer and true for the supplier, as in the sibling types. Tests should check that a null or empty hash counts as unanswered and that any non-empty hash counts as answered. Callers that set or read Content or IsMandatory directly probably still compile, but they need a look.